LanguagesManager has a few spots where single-use temporaries only add noise: the singleton getter, restoring the saved language from PlayerPrefs, and the loop that loads each language. I want these tidied so the code reads more directly, with no change in behaviour.

The Instance getter stores FindObjectOfType<LanguagesManager>() in a local, copies it into _instance, and then returns the local. The saved-language branch reads PlayerPrefs.GetInt("SavedLanguage") into an int and casts that int to Language on the next line. The loading loop pulls langs[i] into a LangInfo variable just to call Load on it. In each case I can assign or cast in place: set _instance directly and return it, cast the GetInt result in one expression, and call langs[i].Load() straight away. Returning _instance instead of the local gives the same value, because the two are identical right after the assignment.

I am keeping the comment that warns about the int-to-enum cast, since reordering Language would still change which language gets restored. I am also keeping the call ChangeLanguage(saved, false). If LangInfo is a struct, calling Load on a copy and calling it on langs[i] behave alike for a List indexer, so this is probably fine, but I'll check the type. A quick test should confirm that the saved language is still restored and that Instance still resolves the scene object.